The editor content-type enum has been renamed: xEffect becomes Shader, xTexture becomes Texture, and ANIM becomes ASEFile. This file's editor preload calls still use the old names. They need to use the new ones so that effect and texture paths set in the editor still go through preprocessing and the project builds.

In two setters, one for an effect path and one for a texture path, the code handles the editor case first. It calls World.Instance.EditorPreLoadContent with the raw value and gets back a processed path, which does the work the iOS tool would otherwise do. If that call fails, the setter returns early. The content type comes from EditorContentType.xEffect and EditorContentType.xTexture. Those members are going away; in another file ANIM is already becoming ASEFile. Leaving the old names would break the build.

The fix is a straight rename at each call: Shader for the effect path and Texture for the texture path. The guard on IsEditor, the early return and the use of processedPath all stay as they are. I still need to check that no other callers reference the old members and that the editor's handling of each type keys on the new values. A test should confirm that setting each path in editor mode preprocesses it and loads it, as before.